The device description XML can carry a Gender element on an XETK device, but the model ignores it when loading. Callers therefore can't tell a device's gender. The loaded device model should expose the gender read from the XML, so other code can act on it.

The device model's Load loop walks the child nodes and matches names such as "ExtensionId" and "Name" in an if/else chain. It has no branch for "Gender", so that element falls through and is dropped. I'll add a Gender property of type XetkGender and a matching branch that uses Enum.Parse on the inner text. This follows the same pattern the MCU model uses for EmulationType. Enum.Parse here is case-sensitive and throws on an unknown name, which is consistent with ulong.Parse for ExtensionId. When the element is absent, Gender stays at the enum's default, so I still need to check what that default value means.

The file's unused DORSAVEL usings go away as part of the same cleanup across the model files. I have to confirm XetkGender resolves in this namespace. A test should load XML that has a Gender element and check the parsed value. It should also pin down the result when the element is missing and when the value is invalid.